The polygon component's handling of per-line values has no test. Values should be matched to lines by their position in the raw input, even when some entries, such as polylines, are skipped. A line cut where other lines cross it should pass its value to every piece. Without a test, a refactor could quietly shift values onto the wrong edges.

The risk I want to cover is an off-by-one shift in how PolygonComponent pairs values with lines. If the component drops unusable entries, like the polyline in the first slot, and only then pairs values by index, every later line gets its neighbour's value. The second risk is splitting. When a line is cut at a crossing, the new segments must keep the value of the line they came from and not fall back to a default. I still need to check whether the current code already does both. I am only adding a test here, so any fix would be separate work.

The setup I plan is a short polyline first, then a 10 by 10 square and a vertical line at x=5. That vertical line splits the top and bottom edges and leaves two polygons. The values are 9, 1, 2, 3, 4, 5. The 9 belongs to the skipped polyline, so it should appear nowhere. The bottom edge's 1 should show up in both polygons, and the divider's 5 should appear in each. I will check the full per-branch listing, {0} as 1, 5, 3, 4 and {1} as 1, 2, 3, 5. That pins down both the pairing and the order. I will strip carriage returns so the comparison does not depend on the platform.